After a light truck drops its cargo, its rigidbody mass goes back to the empty weight, but the drivetrain's total mass stays at a higher, stale value. Handling is then computed for a heavier truck than the one being driven. After detaching, the total mass should match the empty truck.

In LightTruck.DetachCargo, the override calls base.DetachCargo() first. It then fetches _myCargo and hides VisualCargo. Only at the very end does it restore rigidbody.mass = _mass. The base detach probably refreshes the drivetrain's totalMass from the rigidbody's mass at the moment it runs. At that point the truck still carries the loaded rigidbody mass of 6500, so totalMass ends at 6500 while the rigidbody drops to 5000.

The simplest fix is ordering. I restore rigidbody.mass before calling the base, so whatever the base computes already sees the empty weight. I could instead recompute totalMass in the override after the reset, but that would duplicate logic the base probably already owns. The reset happens unconditionally either way, so the case where _myCargo has to be looked up is unaffected. The existing DrivingTests case should now expect rigidbody mass 5000, totalMass 5000 and two wheels after detaching.